When vents are moved to a new spot on the sphere, their second flow direction is rebuilt from a fixed formula that ignores the flow angle picked when the vent was first drawn. The result is usually not tangent to the surface at the new point and not unit length, so relocated vents draw flows that tilt off the planet or come out the wrong length. Relocated vents should keep the same flow angle between their two flow directions as before the move, with the second direction tangent and unit length at the new position, matching how freshly created vents behave.

When a vent is created, F2 is F1 rotated towards b = p × F1 by a drawn flowAngle. Because p and F1 are unit and orthogonal, b is a unit tangent vector and F2 stays tangent with unit length. The relocation path in the later loop works differently. It picks a new azimuth and height vy, sets X, Y and Z, draws a fresh tangent F1 with Tangent, and then sets F2 to (-F1Y, F1X, 0). That vector is perpendicular to F1, but its dot product with p is X·(-F1Y) + Y·F1X, which is not zero in general. Its length is the length of F1's x–y part, not 1. The flow angle is also lost, so every moved vent ends up with an arbitrary, tilted F2.

The fix is to carry the angle across the move. Before the position is overwritten, I read cos as F1·F2 and sin as (p × F1)·F2 using the old p and F1. That recovers the cosine and sine of the drawn angle, with the sign intact, without calling an inverse trig function. After the new p and F1 are set, I apply the same rotation the creation path uses. I am pulling that rotation into a small shared helper rather than keeping two copies of the cross product, so both paths build F2 the same way. I could instead store flowAngle on the vent and recompute it, but that changes the Vent layout, and the angle is already fully recoverable from the existing vectors.

Order matters. Both dot products must be taken before vent.X, Y and Z are reassigned, or the cross product uses the new point. The ventSeed draws keep their order: the azimuth comes first, then Tangent. So the random sequence for later vents does not shift, and only F2 changes. If the stored F2 had drifted slightly off unit length, the recovered cos and sin carry that drift over, which is acceptable. The creation path produces exact tangent unit vectors up to float error.

A test should relocate vents and check three things at the new position: F2 is perpendicular to p, F2 has unit length, and F1·F2 and (p × F1)·F2 match the values from before the move, within a small tolerance. It should also check that vents which are not moved come out unchanged.